The single-track JSON package and the batch JSON export each describe a track with the same fields (Spotify track id, title, artist, ISRC, cover URL, links), but each spells them out on its own. They already drift: the batch side probably fails on a track with no links, where the single-track side writes an empty object. Each batch track should carry exactly what a single-track package carries, plus its "input" field, so the two formats cannot diverge again.

Today the single-track builder in TrackPackageExporter fills the track dictionary inline. It empties null id, title and artist. It leaves ISRC and cover URL null so they come out as JSON null. It copies the links into a new case-insensitive dictionary, so keys that differ only in case throw ArgumentException instead of giving duplicate JSON keys. BuildJson in the batch exporter repeats almost all of this, but it passes entry.Track.Links straight to the dictionary constructor with no null fallback. Unless ValidateBatch already rejects null links, which still needs a look, a track without links throws ArgumentNullException there rather than exporting an empty links object.

I'll move the track fields into one internal static helper on TrackPackageExporter that takes the track and the Spotify id and returns the dictionary. The single-track builder uses it unchanged, and the batch builder calls it per entry and then adds "input". I could have the single-track side call into the batch code instead, but the single-track fields are the base shape and the batch adds to it, so the helper belongs with the package exporter. Returning a mutable Dictionary keeps adding "input" trivial. The null-track check stays in the public single-track method. The batch path relies on validation for that.

One side effect: "input" used to be the first key in each batch track and now comes last. The serializer probably emits keys in insertion order, so any test or consumer that compares raw batch output strings needs updating. Tests should pin down that a batch track has the same fields and values as a single-track package for the same input, plus "input". A track with null Links should export an empty links object in both. Links keys differing only in case should still throw.